Loading of sold toll products reports its timing under an old, one-off metric name that doesn't follow the scheme the other modules are moving to (area, data source, backend vs cache). It should report under the shared naming so dashboards can group and compare it with the other loading metrics.

Today the load method in this products view model starts and stops its timing with PerformanceMetric.GetSoldProducts and passes soldProducts.Count as the object count. Traffic, webcam favourites and news are being moved to names like TrafficMessagesCloseByPageLoadingFromBackend and RegionFenrevoNewsLoadingFromCache_OD. The other products view model now stops under RegionTollProductsLoadingFromBackend_DD instead of ShowProductsInSoldProductsPage, so this method should use that same key. The start and stop calls must carry the same enum value, or the manager probably can't pair them, so I change both together rather than only one.

I keep this to the rename and leave the control flow as it is. The comment notes that the metric is stopped only on the non-empty path. Because two view models now report under one key, I still need to check how the performance manager handles a stop from one place after a start from another. A test should confirm that start and stop use the identical value and that the count passed is soldProducts.Count.